The debug log calls in the bike information characteristic, and in the other BLE characteristic classes, each pass a hard-coded absolute path from one developer's machine, plus a method name and a line number. These values do not follow the code around. Line numbers are already stale, and the path leaks a local directory layout. The debug logging should carry only the actual message, with no hand-maintained location data.

Right now ReadBikeInformation1Async and WriteBikeInformation1Async call Logger.D with four arguments. The first is the formatted "[name:id] Read/Write ClassName." message. The other three are a literal absolute path under a user's Documents folder, the method name as a string, and a line number. Those numbers (43, 84) no longer match where the calls sit, so the location metadata is already wrong. The other characteristic classes carry the same stale metadata. The fix is to pass only the message. I'd rather not update the literals to current values, because they would drift again with the next edit and the path would still be machine-specific. If caller info is wanted, the logger should get it itself, probably through caller-info attributes on optional parameters.

Before dropping the arguments I need to confirm that Logger.D has an overload, or optional parameters, that accepts the message alone. Otherwise the single-argument calls won't compile. The same change has to go through every characteristic that uses this pattern: BikeConfig, BikeFocus, BikeInformation2, SettingControl, Status and LogNotification. A test, or a simple grep, should check that no Logger.D call still contains that path string. The message text itself should not change.